Printing a map across several pages goes wrong in a few ways. Multi-page printouts appear to restart at the first page rather than moving on. The landscape or portrait choice made for the print area is not used when the map is divided into pages. If there is no element area, stretched printing crashes instead of logging an error and stopping cleanly. The page clip also throws away any clip the graphics already had. Each page should print its own part of the map, in the chosen orientation, and a missing element area should end the job without an exception.

Right now `SingleMapViewPrintDocument_QueryPageSettings` decides the orientation on `e.PageSettings` by comparing the print area's width with its height. It then sets `CurrentPage = 0`. After that it builds `Zeichenflaeche.PhysicalPageSettings` from `DefaultPageSettings`, not from `e.PageSettings`. So the orientation it just chose never reaches the page division. QueryPageSettings runs before every page, so the reset to zero very likely makes each page print as page zero. BeginPrint also builds PhysicalPageSettings from `DefaultPageSettings` and calls `CalcPageCount` itself, so its division ignores orientation as well.

I'll remove the reset from QueryPageSettings, since the comment there says BeginPrint resets it too, though I still need to check that BeginPrint really does. QueryPageSettings will build the physical settings from `e.PageSettings`. In BeginPrint I could copy the orientation logic over, but it's simpler to call the QueryPageSettings handler with a new `QueryPageSettingsEventArgs` around a clone of `DefaultPageSettings`. Then both paths set things up the same way, and a caller that runs BeginPrint before each page keeps the same division. Cloning matters because the handler changes `Landscape` on the settings it receives, and that change must not leak into `DefaultPageSettings`. The comment in QueryPageSettings says the page count is computed after PhysicalPageSettings is set, so that handler probably calls CalcPageCount already and BeginPrint's own call can go. I want to confirm that before I delete it.

In `PrintElementStretched`, `ElementArea.Normalized` is read before the null check, so a null area throws before the trace-and-stop branch can run. I'll assign `ElementArea` first, do the null check, and only then normalize. For the clip, assigning a new `Region(e.PageBounds)` replaces any clip already on the graphics. `IntersectClip(e.PageBounds)` narrows the existing clip instead, and it doesn't create a Region that is never disposed.

Tests should check several things. A print area wider than it is tall should be divided with landscape page dimensions. A multi-page job should advance CurrentPage and not restart at zero. BeginPrint should leave `DefaultPageSettings.Landscape` unchanged. A null ElementArea should set `HasMorePages` to false without an exception. Drawing should stay inside both the page bounds and any clip set earlier.